When a watched variable becomes unreadable, a subscribed listener should hear that the condition is now invalid. When the variable becomes readable again with the same boolean value as before, the listener should hear that the condition is valid again. Nothing currently guarantees this recovery notification. Without it, a listener could stay stuck believing the condition is invalid.

The subscription tests already check that a listener is notified and that no extra calls arrive after unregistering. No test covers recovery from a failed evaluation. The subtle case is when the result value is the same on both sides of the failure. The door is False, then unreadable (which evaluates to false, invalid), then False again. If the handler decides whether to notify by comparing only the boolean result, it would see false followed by false and stay silent. The validity flip would then be lost. I add a test that pins this, using only the existing `Factory`, `Register`, `Cond`, `Var`, `Listener` and `WaitFor` helpers, with no production change.

The listener's calls look like (value, validity) tuples, probably in that order. The test first waits for the single initial call. It then waits until (false, false) appears, and then until the most recent call is (false, true). Checking the last entry, rather than mere presence, makes sure recovery is the final state reported. The test unregisters at the end to avoid leaking a subscription. It needs `System.Linq` for `Contains` and `ToArray` on the calls collection.